Several scripts wrap every call to Unity's Instantiate in a cast to GameObject, either with "as GameObject" or a C-style "(GameObject)". Instantiate already returns the type that is passed in, so these casts do nothing. They clutter the code and make IDE analyzers flag redundant casts. One input script also casts character literals to char, which is just as pointless. I want these redundant casts gone so the scripts read cleanly and analyzer warnings drop. Spawning, ragdoll creation, score labels and bullets must behave exactly as before.

In Person, five places clone objects and then cast the result. The ragdoll setup clones MainBones with a position and rotation and casts with "as GameObject". Two kill paths instantiate the ScoreTag and ScoreTagLarge resources and wrap the call in "(GameObject)". Two shooting paths instantiate BulletPrefab with "as GameObject". Since Unity has a generic Instantiate that returns T, each of these casts converts a GameObject to a GameObject. RandomBlock and MachineGunCS repeat the same pattern, and PlayerNameInput compares chars against '(char)'A'' and '(char)'Z''. Those literals are already chars.

Simply deleting the outer casts only holds if the argument's static type is GameObject. Otherwise the non-generic overload is chosen, it returns UnityEngine.Object, and assigning that to a GameObject local would not compile. So I need to confirm that MainBones and BulletPrefab in Person, block in RandomBlock, and muzzleFlash and bulletobject in MachineGunCS are declared as GameObject. I believe they are, but I'll check each declaration. The two label calls are a different case. The argument is "Resources.Load(...) as GameObject", so its static type is GameObject. The inner "as GameObject" has to stay because Resources.Load returns Object, and only the outer cast goes. I'd rather not switch to Resources.Load<GameObject> here, because that widens the change beyond removing dead casts.

Behaviour should be identical. The generic overload produces the same clone, and the "as" casts could never yield null, given the argument was already typed GameObject. If a resource is missing, the inner "as" still yields null, and Instantiate fails just as it does now. Keeping that path unchanged is deliberate. For PlayerNameInput, the increment and decrement are still compared against 'A' and 'Z' with the same operators, so the A-to-Z clamping is unchanged.

For verification, the main check is that the project compiles without new errors and the redundant-cast warnings go away. At runtime, a short play session should still produce a ragdoll on death, score labels on kills, bullets and muzzle flashes when firing, and city blocks placed under their parent. The name input should still stop at 'A' and 'Z'.